The named-pipe IPC server handles clients one after another. Today, a client that disconnects without sending a line, or sends malformed JSON, or a request handler that throws, escapes the serving loop and stops the server. Later clients then get nothing. A failure with one client should end only that connection and get logged, and the server should keep accepting new clients.

Right now, each connection waits on WaitForConnectionAsync, prepares the next pipe on non-Windows, and then reads one line. It deserializes that line into an IpcOperationRequest, calls func, and writes the serialized response. Nothing catches exceptions around the read, handle and write steps. A null or garbled line from reader.ReadLine, a throw from func, or a broken pipe during the write all leave the loop. Whatever encloses it probably ends the server, so one bad client takes IPC down for everyone after it.

I'll wrap the reader/writer block in a try/catch that calls Log.Error and then continues to the next iteration. The using blocks stay inside the try, so the streams are still disposed before logging. I'm catching only per-client work, not the wait: cancellation from WaitForConnectionAsync should still end the loop. On non-Windows, next is already created before the try, so a failed client doesn't stop the following pipe from being ready. A test should connect a client that sends garbage or closes at once, then a valid client, and check that the second still gets a response.